When running on Mono, toggling the status bar or toolbar visible again from the menu leaves the container's panels laid out wrongly. The status bar ends up below the window's visible area. Showing or hiding any strip should immediately give a correct layout.

The status bar and toolbar menu handlers flip the strip's visibility, update the menu item's Text and Tag to say Show or Hide, and then call CenterPicureBox. On .NET the ToolStripContainer re-lays out its panels when a child strip changes visibility. Mono's implementation does not always do this, so after a strip is shown again the bottom panel keeps its stale bounds and the status bar sits off the bottom of the window. The fix is to force toolStripContainer1.PerformLayout() right after the visibility change. I can't fix it inside Mono, and nudging individual panel sizes would be fragile.

The call has to come before CenterPicureBox, because centering depends on the content panel's final size. A comment explains why the call exists, so nobody removes it as redundant. The menu-bar toggle elsewhere has the same problem and needs the same call. A test should toggle each strip off and on under Mono and check that it lies within the client area and that the picture stays centred.